Both the appointment .ics export and the appraisal text report export return results carrying a creation timestamp. Each construction site fills it with DateTimeOffset.Now. The timestamp adds noise and non-determinism to every result and makes results awkward to compare in tests. It also duplicates time information that callers can get elsewhere if they need it. The result types should carry only the output path, the count or byte size, and the user-facing message. Existing messages and behaviour should otherwise stay exactly as they are.

Right now IcsExportResult has four fields: OutputPath, EventCount, CreatedAt and Message. Every return in IcsExporter passes DateTimeOffset.Now for CreatedAt. That covers the empty-selection case, the missing output folder, the IOException/UnauthorizedAccessException catch, and success. TextReportExportResult has the same pattern with BytesWritten. Because CreatedAt is always "now", it tells the caller nothing it couldn't read from the clock itself. It also makes two otherwise identical record results unequal, which is bad for value-equality assertions in tests.

I'm removing the CreatedAt parameter from both records rather than injecting a clock. A clock abstraction would fix determinism, but it keeps a field that nobody probably needs. I'll still check callers before assuming that. The file name stamp in IcsExporter uses DateTime.UtcNow on its own and has nothing to do with the result field, so it stays. Every message string and every path/count value stays exactly as it is now.

Because these are positional records, removing a parameter is a breaking change. Any caller reading result.CreatedAt, and any test or fake that constructs these results, has to be updated. I still need to search for those, probably in the view models and the test fakes. Tests should check that each failure branch returns an empty path, a zero count and the expected message. They should also check that the success path reports the right count or byte length. Finally, two exports with identical inputs and failure conditions should now produce equal result records.